In the multiplayer screen setup, the flag that decides whether multiplayer is unlocked is called `a`. That name says nothing, so the code that picks between the not-ready panels and the price panel is harder to read and easy to get wrong. It should be named for what it means, and the behaviour must not change.

Right now the setup reads the "exp" value from ObscuredPrefs, with 0 as the default. It starts `a` at true and sets it to false when experience is below 3000. Each object in notReady is then activated with !a, and panelPrice is activated with a. The logic is fine. The trouble is only that a single letter hides that this means "multiplayer is unlocked", so a reader has to go back to the comment to follow the two SetActive calls. The same cleanup is going through other scripts, where names like num, array and gameObject are being replaced with meaningful ones.

I'm renaming the local to `unlocked` and keeping its structure as it is. I could fold it into a single expression comparing exp against 3000, but that is more than a rename, and this pass is meant to be names only. The threshold stays strictly below 3000, so exactly 3000 still counts as unlocked. Because the variable is local, nothing outside this method is affected. A check worth keeping is that at 2999 experience the notReady panels show and the price panel hides, and at 3000 the reverse holds.